The nested element type that `StatusEffectComponentAuthoring` uses for its `Values` array has an awkward, opaque name. Anyone who builds status effects in code, tests included, has to type it out. It should have a short, readable name that says it holds one status-effect entry.

Today `StatusEffectComponentAuthoring` declares a serializable nested struct called `___StatusEffectComponentGeneratedStruct___`. It holds fields such as `statusID`, `duration`, `value` and instanced item IDs, and `Values` is an array of it. The name is unclear and says nothing about what the struct is. That shows up wherever the struct is built by hand, for example in the conversion test, which fills `status.Values` with a Slow entry that sets `duration = 2f` and a burn entry that sets `value = 5f`. I am renaming the struct to `StatusEffectElement`, which describes one entry in the array. I am keeping it nested, and I am keeping its fields and the `Values` field name unchanged, so `Convert` should not need to change.

Every reference to the old name has to follow. That means the `Values` declaration in the authoring class and both initializers in the test, and probably any other code that constructs entries, which I still need to check. Unity serialization is keyed on the field name `Values` rather than the struct's type name, so existing prefab data should probably still load, but I want to confirm that. The test's assertions don't need to change: converting the prefab should still yield the same Slow and burn effects.